Each test's Play harness is supposed to start the game as if it were a fresh process. Today the static state is not reset properly. Static fields from the game assembly and from the plug-in assembly that holds Kamcord carry over from earlier tests into later ones. As a result, tests of the dock, the endings, the debug panel and saved data can depend on what ran before them. Every Play should begin with clean statics in both assemblies.

Right now the Play constructor walks the types in GameDataManager's assembly and invokes each non-generic TypeInitializer by reflection. The comment says this starts the static state over, but it doesn't. Once a type initializer has run, invoking it through reflection does nothing, so statics keep whatever earlier tests left in them. Fields with no initializer aren't touched at all. And the plug-in assembly, the one containing Kamcord, is never visited. I'll cover both assemblies by concatenating their types. For each non-generic type I'll first null every declared static field that is neither literal nor init-only. That brings mutable statics back to a blank state even on types with no initializer. Then, to really re-run the static constructor, I'll emit a small DynamicMethod in the type's module, with visibility checks skipped, that calls the initializer and returns, and invoke that. A call made from emitted code runs the initializer body again.

There are edge cases. Setting a value-type static to null should make SetValue store the default value, but that is worth confirming. Readonly statics are skipped by the filter. Their values only get refreshed if the re-run initializer manages to assign them, which I should check. Generic definitions stay excluded as before. The tests to write should pin this down: a save changed in one Play must not leak into the next, and values like the dock's customizeFlag and the seeded saveUnits must start fresh each time.